Decimal numbers in the editors do not follow the program's own culture. The item editor's drop table shows the chance as "1:6.67" and "15.000%", the older item window shows the same ratio, and the monster editor's drop list shows "30.00%". All of them should use the comma separator the program runs under. Editable decimal fields such as an armour item's absorb minimum and maximum should show that way too. Saving must keep their values intact, so 1.5 comes back as 1.5 and not as something else. Saving an item file should also not duplicate its comment lines.

Right now the drop information grid in the item editor formats the ratio and percentage with a dot, as "1:6.67" and "15.000%". So does the monster editor's Share column, as "30.00%". The rest of the program is meant to work under one culture, which uses a comma. So the display depends on whatever culture happens to be active, or on an invariant format, and not on the program's own setting. The bigger risk is the editable text boxes. If a field like tb_Item_fAbsorbMin shows "1,500" but the save path parses it under a different culture, 1.5 can silently turn into 1500 or fail to parse. That is a data-corruption problem, not only a cosmetic one.

My plan is to establish the program's culture once and have every display and every parse of user-facing numbers go through it. The item files on disk keep their own format. Saved values are compared as floats (1.5F, 2.5F), so the file's representation does not need to change. I could also force an invariant culture everywhere, which the dot output currently suggests. I'm choosing against that because the expected UI convention is the comma. Forcing invariant would also make the text boxes disagree with what users type.

Several places have to move together. The new item editor (ItemContol inside frm_Item_New), the older item window with its own dgw_DropInformation, and the monster editor's dgv_DropList all format decimals. Each one needs checking so none stays on the dot. I also need to check the path that writes the item file back. After round-tripping WA101, comment lines starting with "//" should each appear only once, and the save probably re-emits its header comments on top of the existing ones. The edge cases are the ratio column with its "1:" prefix, the percentage columns with different precisions (three digits in one grid, two in the other), and the parsing of absorb values that have trailing zeros.

The tests should pin down the exact formatted strings in all three grids under the comma convention. They should also check that opening DA101 shows "1,500" and "2,500" in the absorb boxes. After changing only the price to 301, answering Yes on close and reloading the file, fAbsorbMin and fAbsorbMax must still be 1.5 and 2.5. A data test should also confirm that saving WA101 leaves no duplicated "//" comment lines.